In the main window, Commands > Package Manager opens the package manager dialog, and its "Visit the store" link should take the user to the store page. Today that does not reliably happen: the dialog can stay up, the store page may not appear in the main window, and the main window may be left unusable. Clicking the link should close the dialog and open the store page as exactly one view in the main window, with the window enabled afterwards. Without this, users can reach the store from the package manager only by getting stuck in a modal dialog.

The Package Manager command, started through the component with GUID {7D20F8E2-A557-47ff-ABAB-70D417887AC3}, shows PackageManagerDialog modally over the main frame. I still need to read that dialog's `_storeLinkLabel` handler and the code that opens the store view, the one with type GUID {AAECD93A-58FE-42E2-A645-87334610EA34}. My guess is that the handler opens the view while the modal loop is still running. That would put the page behind the dialog, or leave the frame disabled, and the dialog would stay open.

The fix I want is for the link to end the dialog first and then open the store view once the modal loop has returned. At that point the frame is enabled again and the view lands in the main window. I could instead open the view from inside the dialog, or make the dialog modeless. Opening from inside keeps the ordering problem with the disabled owner. Making it modeless would change how every other package manager action behaves. Edge cases: in batch mode there may be no frame, because `SystemInstances.Engine.Frame` can be null, so opening the view has to handle that. Opening the store should also add only one view of that type.

The test builds a real MainFrame, assigns it to the engine, runs the command, and drives the UI with a WinForms timer. On the first tick that finds the dialog visible, it raises the link's click through reflection on `OnLinkClicked`. If a later tick still finds the dialog visible, it records that and closes it, so a regression cannot hang the test. After `EditorFrame.Pump()`, the test checks that the click happened, that the dialog had already closed, that `frame.Enabled` is true, and that `GetViews` returns exactly one store view. This test needs the Views namespace for `MainFrame` and `GetViews`.